The event-argument objects handed to damage, kill and heal listeners can be written but not read. Killed, Inflictor, Amount, AmountSoakedByShield, Healer and Skill each have only a private setter. A subscriber therefore learns that something happened but cannot tell who was killed, who dealt the damage, how much was soaked by a shield, or which skill healed. Anyone reacting to combat events, such as UI, scoring or scripted gameplay, needs those values. The properties should be publicly readable and keep returning exactly what the event was created with. Only the object itself should be able to change them.

Right now each of these properties in the event-argument classes can be neither read nor written from outside. It has a private setter marked NoInlining that stores into a backing field: _killed, _inflictor, _amount, _amountSoakedByShield, _healer, and _usedSkill for the Skill property. Several carry a FastAccessValue attribute with a token number. Nothing gives that stored state back to a subscriber, so the data is captured and then lost to every listener. This gap matters more now that skill starts are being announced globally and skills expose their table row. Code that listens to gameplay events needs to read the payload.

The simplest and clearest fix is a public get accessor on each property that returns its backing field. I will mark each getter with MethodImpl NoInlining, the same as its setter. The fast-access machinery and the attribute tooling probably expect every accessor of an attributed property to stay a real, non-inlined method, and I would rather not find out otherwise at runtime. The code hints at another route: reading values back by token through the fast-access interface. That would make callers know magic numbers, and it returns an untyped object. A typed property getter is what a subscriber would naturally reach for. The stub GetFastValue implementations that only return null are going away from several classes in this same effort. So I should not build a read path on them, and I still need to check that nothing else relies on that member.

The setters stay private, so the events remain effectively immutable to listeners, and the constructors keep filling them as before. One small trap is that the Skill property is backed by _usedSkill, not a field named after the property, so its getter must return that field. Inflictor appears in more than one class, and each copy needs its own getter. The reference-typed values Killed, Inflictor, Healer and Skill can probably be null for some event sources, such as environmental damage. The getters simply pass that through, and callers must handle it. I will not invent a default.

A test should build each event-argument type through its normal construction path with known values and read every property back. It should confirm that Killed, Inflictor, Amount, AmountSoakedByShield, Healer and Skill return what was stored, with Skill returning the skill that was used. It should also confirm that the properties still cannot be assigned from outside the class.